The tutorial's current-step value source cannot be built with its collaborators today. Its readonly fields (broker configuration, build configuration, GUI settings, live-account and fluid-onboarding sources, platform kind, quick trade, tutorial state machine) are never set. It also never hears about tutorial state changes or availability changes. It should receive these dependencies and refresh its value when the tutorial advances or availability changes, so the watchlist shows the correct tutorial step.

The class declares readonly fields for everything its gates read, including `_tutorialStateMachine`. Nothing assigns them, so the container has no way to supply them. The gate logic described in the summary (any failing gate yields null, otherwise the state machine's current state) would then work against unset fields. Nothing is wired to events either, so the value would stay stale after the tutorial moves on. The same gap shows up across several value sources, such as OAuthUrlValueSource, ReferMenuTypeValueSource and DepositWithdrawalMenuTypeValueSource. The fix follows their pattern: take the dependencies through the constructor, assign them, and subscribe to what drives recalculation.

Here the triggers are the state machine's `StateChanged` and the `Invalidated` events of the fluid-onboarding and live-account sources. Unlike the other classes, I route these through named handlers (`OnTutorialStateChanged` and two others) instead of `Invalidate` directly. That is probably because the event signatures differ or extra work is needed. I need to make sure those handlers exist with matching signatures. I also need to check whether disposal should unsubscribe, the way ReferMenuTypeValueSource does, and whether broker-configuration or GUI-settings readiness changes should trigger invalidation too. Tests should construct the source with fakes and check three things: raising each of the three events recalculates the value, a failing gate yields null, and the current state comes back when all gates pass.